The URL rewriter settings accessor caches a blank default object when the store is empty. Once settings are saved later, reads keep returning those empty defaults instead of the stored values. The first read after the settings are saved should return them.

Today the getter loads the first UrlRewriterSettingsDds from the dynamic data store. If the store is missing or empty, it falls back to a new default instance and assigns that straight to _settings. That cached default is non-null, so every later read skips the store. Anything that runs before seeding, such as an early request or an initialization step, therefore pins empty settings, and whatever gets written to the store afterwards is ignored until the cache is cleared by some other route.

My fix is to cache only what the store actually returns. The fallback default is still handed to the caller but never stored in _settings, so the next read tries the store again. I also considered not returning a default at all, but callers probably expect a non-null object, so I keep the fallback. One cost is that reads hit the store every time until it is seeded, which seems acceptable. The global settings accessor has the same pattern and gets the same treatment. A test should read with an empty store, then seed the store, then read again and expect the seeded values.